Looking up an object by path in the host can return the wrong object. A page that is closed and reopened in the same frame leaves a closed copy with the same name until the frame ends, and lookups can land on that stale copy instead of the live page. Path lookups should reliably reach the active one.

Today Find splits the path once, at the first slash. It walks every root named like the first segment and calls Transform.Find for the rest. The first root where that succeeds wins, whether it is active or not. Below the root, Transform.Find picks among same-named children by its own rule and never looks at activeSelf. So when a page is closed and reopened in one frame, the closed copy is still in the hierarchy until the frame ends, and it can shadow the new one, both at the root and deeper down.

I'll walk the path one segment at a time. At each level I choose among the same-named siblings, putting the ones with activeSelf true first, and then carry on into that child's children. If no sibling matches, the lookup returns null.

One cost is that this no longer backtracks into a second same-named root when the first one lacks the rest of the path. The preference for an active object is the intended behaviour, so that loss is probably acceptable, but the callers still need a look.

A test should close and reopen a page in one frame, then check that a path lookup reaches the new, active instance.